The Garvolin documents test is flaky. On the documents page it clicks the "Economic Commentary" tree leaf and asserts at once that only "Weekly Market Recap" shows. A late re-render can still list every document, including "Transfer of Assets Form", so the filter assertion sometimes fails. The test should pass reliably.

Today the test opens "/documents", waits for "Transfer of Assets Form", clicks the "Economic Commentary" leaf once, and then checks the markup straight away. If the component renders again after the click, the click may have been lost or undone. That render probably comes from the feature-flag check in OnParametersSetAsync, which can run again when the host re-renders while the first check is still pending. Because `_flagIsOn` is still null at that point, the guard lets the check through. The markup then still shows every document and the assertions fail. I am tightening that guard so it returns whenever `_checkedFlag` equals RequiredFlag. This fixes the cause, but the test should still tolerate a late render.

So I wrap the click and both assertions in WaitForAssertion with the existing Wait timeout. On each retry, if "Transfer of Assets Form" is still in the markup, I click the leaf again. This is better than clicking once and then waiting, because a late render may have thrown the first click away. Once the list is filtered, no further click happens. The test must still prove that "Weekly Market Recap" is shown and "Transfer of Assets Form" is gone.